The generated hook event files under the On.HookEvents.Terraria namespace compile only as long as the name System resolves to the root System namespace from where the code sits. The reflection lookups in the add and remove accessors spell BindingFlags, Type, AsyncCallback and IAsyncResult through a bare System prefix. Any namespace or type named System nearer in scope would capture that prefix and break the build for every hook. These references should be fully qualified, the same way the MonoMod, HookEvents and EditorBrowsable references already are, so the hooks compile in any project layout.

Every event accessor here, such as ctor, Invoke, BeginInvoke and EndInvoke on IsDungeonEventArgs and its nested OriginalMethodDelegate, calls HookEndpointManager.Add or Remove. Each call takes a MethodBase found by reflection: GetConstructor or GetMethod with Public, NonPublic and Instance flags and an exact parameter type array. The endpoint manager, the target types and the EditorBrowsable attribute are already written with the global:: prefix. The reflection pieces are not. System.Reflection.BindingFlags, System.Type.EmptyTypes, new System.Type[], typeof(System.AsyncCallback) and typeof(System.IAsyncResult) all start with a bare System.

The file sits inside namespace On.HookEvents.Terraria. C# resolves a leading identifier by walking outward through the enclosing namespaces before it reaches the global one. If something named System exists in On.HookEvents.Terraria, On.HookEvents or On, it wins. That could be a namespace, a type, or a nested class in the surrounding partial types. The same happens with a HookEvents.Terraria.System brought in some other way. Each accessor would then fail to compile, and because the pattern repeats across every generated hook file, one stray name breaks all of them. Terraria's own code has plenty of nested names, so this is easy to hit and hard to trace.

I am prefixing each of these references with global::. That matches how the rest of the file already refers to MonoMod and HookEvents, and it removes the dependence on what else is in scope. I could add a using alias or a using System.Reflection directive at the top and write BindingFlags bare. But a using inside the namespace can still be shadowed by nested names, and generated code is safer when it spells out every type. I am leaving typeof(object), typeof(int) and nint alone. Object and int are C# keywords, not names looked up through namespaces, so they cannot be captured.

Behaviour must not change. The flags combination, the null binder and modifiers arguments, the parameter arrays and the method names all stay as they are. Only how the compiler finds the types changes, so each lookup resolves the same constructor or method as today. The add and remove accessors must stay textually identical apart from Add versus Remove, as the comments require. Otherwise a handler would be detached from a different member, or from none. I will update both accessors of each pair together.

The sibling files get the same treatment, including those for SpawnPlanteraThornsEventArgs, GERunnerEventArgs and SpawnTravelNPCEventArgs. Some use expression-bodied accessors and implicitly typed new[] arrays. There only the flags and Type.EmptyTypes need the prefix, since new[] names no type. The code that emits these files probably also writes the bare System prefix, so the template needs a look as well. Otherwise the next generation run brings the short form back.

A test should declare a namespace or type named System somewhere on the path the On.HookEvents.Terraria namespace walks when resolving names, and check that the hook files still compile. A second check should attach and then detach a handler for each event kind: a constructor with no parameters, a delegate constructor taking object and nint, Invoke with two ints, BeginInvoke with its callback and state, and EndInvoke. It should assert that each reflection lookup returns a non-null member and that removing detaches what adding attached.